When a player recruited during the current session gets injured (for instance through the injury cheat), he does not show up in the injured list. The injured list should find every current player, including ones added after the roster was loaded, so that injury handling covers them.

Right now BuildInjuredList reads activePlayers as it was last loaded and never refreshes it, which its own comment admits: a newly injured player appears only if UpdatePlayerList ran earlier. BuildPracticelist refreshes itself, so the two lists disagree about who is on the roster. A player saved after the environment's load, as Acquire does, is missing from activePlayers and so never lands in the injured list. I'll have BuildInjuredList call UpdatePlayerList at the start, matching BuildPracticelist, rather than requiring every caller to remember to refresh first. That assumption is fragile and the callers probably vary. Both doc comments need rewording, because the practice list's comment currently points to the injured list's reliance on a prior refresh.

The roster test for the cheat should create the player after the cheater setup, so he is recruited mid-session. It should then pin down that the injury still blocks practice and that he recovers.